The Pharma Single POS sale screen needs test coverage for the product it sells. A product is created with a maker, a group and an opening stock in batch B001. The POS product list should then show that product with its maker, its group and its current stock. Picking the product should list its batch with the right MRP and the opening stock as the closing stock. Today nothing checks this, so a bad lookup or stock figure on the counter would go unnoticed. The wanted outcome is a test that fails whenever the POS shows the wrong values.

The product test already creates PARACET 500, with maker PRD MAKER, group PRD GROUP, MRP 20, batch B001 and opening stock 40, and COUGH SYRUP with no batch. It checks these through the product report, then closes that screen and ends. Nothing opens the sale side. The Pharma Single POS screen has its own product list, DgvPrd, filled by FetchPRD, and its own batch list, DgvBatch, filled when a product is picked. Those lookups may join the maker, group and stock tables in their own way, so they can break while the report stays correct. Whether the POS code itself needs a fix alongside the test still needs a look.

I extend the same test so it reuses the data it has just created. I open Entry / Sale Invoice / Pharma Single POS and call FetchPRD. Then I find PARACET 500's row by its prdname cell, not by row index, because the list also holds COUGH SYRUP and maybe other products, in no fixed order. For that I add a small FindRow helper. It compares trimmed strings through Convert.ToString, so padded values and DBNull cells don't throw. I read the numeric cells through Convert.ToDouble, since the column types may be decimal or double.

To pick the product, I copy what Enter on the list row seems to do. I set the private SysprdL field to the row's sysprd and txtProduct to the name, then call dataclick. Sending keystrokes would be less reliable in a test, and as far as I can tell this is the same path. The test should check that the list shows "PRD MAKER/PRD GROUP/40", so names resolve and closing stock equals opening stock. It should also check that the first batch row shows "B001/20/40". All UI reads go through Session.Ui, and the screen is closed at the end.